In BusinessLogic, the generic exception handlers pass `Constants.ErrorType.OtherError` to `SetAbortAndClose` as a bare relative name. The error types should resolve, without ambiguity, to the shared WinForms constants that every screen uses. That way, unexpected exceptions still flag the screen to abort and close, and the critical error is reported the same way on every screen.

Two of BusinessLogic's Try blocks end the same way. A ScreenDataException is passed through with its own error type. Any other Exception is reported through `_cfg.SetAbortAndClose(Constants.ErrorType.OtherError, , ex)`. The Finally block then raises `MainForm.ScreenCriticalError(_cfg)` whenever `IsAbortAndClose` is set. The bare `Constants` name depends on whatever namespace imports are in scope. Other screens already qualify it differently, for example one uses `CloudStreet.WinForms.SETTINGS.ErrorType`. So the name probably doesn't bind to the intended shared enum, or could bind to the wrong one.

I'll fully qualify it as `CloudStreet.WinForms.Constants.ErrorType.OtherError`, matching the new shared Constants namespace and the sibling screens that are changing the same way. I could add an Imports alias instead, but that would still leave room for collisions. Members of that enum all carry code 19, so the logged code is the same whichever member a screen passes. Any other unqualified `Constants.` uses in this partial class still need a look. A test should force a plain exception through both blocks and confirm that the abort flag is set with OtherError and that `ScreenCriticalError` fires.